The XAML-to-FlowDocument converters in VelneRel.Converters use vague local names. The XmlReader is called `context`, the loaded document `t`, and the paragraph `p`. There is also a redundant cast on return. The code should read clearly without changing behavior, so maintainers can follow it easily.

The converter takes `strXamlContent`. If it is non-empty, it wraps the string in a StringReader and an XmlReader and loads it with XamlReader.Load, casting the result to FlowDocument. It then builds a Button whose content depends on `IsGuestUser`, puts the button in a Paragraph, appends that paragraph to the document's Blocks, and returns the document. Otherwise it returns null. The names `context`, `t` and `p` say nothing about what they hold. The final `(FlowDocument)t` repeats a cast that already happened when the document was loaded.

I'm doing a pure rename to `xmlReader`, `document` and `paragraph`, and dropping the second cast. The one-time cast after Load stays, so a non-FlowDocument root still fails there exactly as it does now. The sibling converter that returns XamlReader.Load directly uses the same `context` name, so I'll rename it to `xmlReader` too for consistency. Behavior doesn't change, so the existing tests should pass as they are. If there is no coverage, a test should check that empty input gives null and that valid input ends with a button paragraph.